The agent worker has accumulated small bits of noise that make it harder to read. It spells out a type name in full where the short name would do. The serial discovery default baud rate is a bare number rather than the Aurora protocol's own default. The free-disk reading takes four steps for one value. A null argument is passed explicitly when reporting a failed remote command, and some neighbouring files carry unused usings. I want this tidied with no change in behaviour.

Right now `_options` is declared with the fully qualified `PrileBex.Next.Agent.Worker.Options.AgentRuntimeOptions`. The short name should resolve the same way, but I'll check the namespace is already imported or in scope. When a remote command fails, `CompleteAsync` gets a trailing `null` after the cancellation token. That is probably an optional parameter that already defaults to null, so I can drop it. I need to confirm the signature first so the failure report keeps the same meaning. For discovery, `BaudRate` falls back to the literal 19200 when the command has no "baudRate". I want it to use the protocol's default, `AuroraProtocol.DefaultBaudRate`. I must confirm that value really is 19200, or discovery without an explicit baud rate will behave differently.

The free-disk block builds a `DriveInfo`, reads `AvailableFreeSpace`, divides by 1024 twice and formats the result through throwaway locals. A single expression does the same thing. I'll keep the surrounding `catch (IOException)`, so a missing drive or an I/O error still leaves `freeDiskMiB` at "non disponibile", and other exception types still propagate as the comment says. The unused `System.Runtime.Versioning` and `System.Security.Cryptography` usings elsewhere can go once the build shows nothing needs them. Tests should check three things: discovery without a "baudRate" entry still requests 19200; a failed command still reports `succeeded: false` with the exception message; and the free-disk figure is still whole MiB.